In the image editor, images stored in a stream sometimes fail to load, so their slots end up empty. This happens both when the editor loads its image slots and in the static loading helper. Images assigned while the editor is loading also lack the descriptive info that images added later carry. Separately, Paste stays enabled in the context menu even when adding an image is not allowed. Loading should fill every slot reliably, and Paste should follow the same availability as Add.

Both load paths call System.Drawing.Image.FromStream on vStream and rely on the surrounding try/catch. An earlier step probably writes into the stream or reads from it before that call, and if so the stream position sits at the end, not the start. FromStream then throws, and the catch leaves the slots empty. I'll reset vStream.Position to 0 right before each FromStream call instead of rebuilding the stream, because that is the smallest fix and works for any seekable stream. I should still check that these streams are always seekable. In the method that sets the image on the PictureEdit, when _Loading is true and the image is not null, I'll set the control's Tag to a new ImageInfo built from the name, the control and _Options. That keeps loaded images consistent with ones the user adds. I need to confirm that the ImageInfo constructor taking these arguments exists, and that UpdateImage reads Tag after it is set.

For the context menu, aMenuPaste.Enabled currently checks only Clipboard.ContainsImage(). It should also require aMenuAdd.Enabled, since pasting is really a form of adding. Tests should cover three things: loading from a stream that has already been written to, that Tag is set during loading, and that Paste is disabled when Add is disabled even if the clipboard holds an image.